Toggling load-more on the Android list adapter does nothing visible: the footer neither appears nor disappears until some unrelated full refresh. Turning the flag on or off should make the RecyclerView immediately show or remove the footer, animated at the correct position.

The setter for IsLoadMoreEnabled assigns _isLoadMoreEnabled before checking whether it equals value, so the equality check always passes and the setter returns early every time. The NotifyItemInserted and removal calls are dead code, and the RecyclerView never learns that the footer row came or went. The fix is to compare first and assign only after. Keeping the early return for equal values matters, because re-setting the same value must not send a spurious insert or remove notification.

Once the field is updated, ItemCount probably already counts the footer when enabling, so the inserted position is ItemCount - 1, not ItemCount, which would be past the end. The disable branch needs the same check: after the flag is cleared, ItemCount no longer includes the footer, so the removed index is probably ItemCount. That needs a look. The ItemCount <= 0 guard stays as it is. Tests should cover that toggling true and then false sends one insert and one remove at the last index, and that setting the same value twice sends nothing.